The private flag that stops repeated opacity update passes from being queued is misspelled as "opcaity". The typo makes the field hard to search for and looks careless. The name should be spelled correctly, and behaviour must stay exactly the same.

The panel in Utility.Wpf keeps a private bool, opcaityUpdatePending. UpdateOpacity sets it and queues UpdateOpacityBackground on the application dispatcher at Render priority, but only when the flag is not already set. That way many calls before the dispatcher runs lead to a single pass. UpdateOpacityBackground checks the flag and clears it before looping over Children, so a call made during the pass queues another one. The logic is fine. Only the name is wrong, which hurts searching and reading.

I'll rename the field to opacityUpdatePending in every place it appears: the declaration, the check and set in UpdateOpacity, and the check and clear in UpdateOpacityBackground. Adding a correctly spelled alias would leave two names for the same state, so a rename is better. The field is private, so nothing outside the class should refer to it, though a quick search for the old spelling is still worth doing. No new test is needed. Existing behaviour, such as the single-pass coalescing, should still pass unchanged.